The buff-handling branches of the battle action interpreter (TA_ChangeBuffDuration, TA_ConsumeBuff, TA_RemoveBuff, TA_AddCondition, TA_AddAction) are hard to read and review. They use names like num, num2, array, array2, highAction2 and highAction3 that say nothing about the values they hold, and one branch stores a created effect in a variable that is never used. I want these branches to read clearly, so the next person can see what each value means and change buff logic safely. Battle behaviour must stay exactly the same.

The method evaluates a switch on baseAction.name. Before the switch it declares one int, num, which several cases reuse. ChangeBuffDuration, ConsumeBuff and RemoveBuff each evaluate values[0] into num and look up a condition on the target with a Find lambda that compares x.ID to num. AddCondition evaluates values[0] into num and passes it to HighActionDictionary.GetNewParam. So num always holds a condition ID. The name hides that, and conditionID states it.

The locals that hold the found buff are named highAction2 and highAction3, which sit awkwardly next to the real highAction parameter. In ChangeBuffDuration, highAction2 is the buff whose duration changes, and it is also passed as the last argument when values[1] is evaluated, so the formula can read that buff. I will call it buff. In RemoveBuff I will call it removed, which fits consumed in ConsumeBuff. newParam in AddCondition becomes condition. In AddAction, num2 is the block size of 8, array is the current block of table fields, highAction2 is the action built from that block, and array2 only aliases targetViews. I will name these blockSize, block and blockAction, and loop over targetViews directly. In the effect-spawning branch, the GameObject returned by EffectManager.CreateEffectAndReturnEffect is stored in a local that is never read. I will keep the call and drop the local.

I am doing only renames and dropping dead locals. I am not pulling each case into a helper method, even though the three buff cases repeat the same lookup. Extracting a helper would change the call structure and need its own review, while renames can be checked mechanically. Every argument list, every comparison, and the block-length check "values.Length >= j + blockSize" stay exactly as they are.

Scoping needs care. In C# the switch sections without braces (ConsumeBuff, RemoveBuff, AddCondition) declare their locals in the switch block's shared scope. The braced sections (ChangeBuffDuration, AddAction) are nested inside that scope. A name declared in a shared section cannot be reused in a nested block. So consumed, removed and condition must not collide with anything declared in the braced cases. Using buff in both braced cases is fine, because those are sibling scopes: one in ChangeBuffDuration, one in the AddAction foreach. I still need to check the rest of the switch outside these hunks for a conflicting name. The compiler will report one if it exists. The Find lambdas capture conditionID the same way they captured num, and Find runs immediately, so the captured value is the one just assigned.

Nothing else should need to change. These are all method-local names, and the effect call is kept. Comments that mention ChangeBuffDuration and ConsumeBuff refer to case names, not locals, so they still hold.

Since the goal is identical behaviour, tests should pin down what these branches do now. ChangeBuffDuration should set the duration from a formula that can read the found buff's current duration. ConsumeBuff should subtract from the duration, and RefreshConditions should remove a buff that has run out. RemoveBuff should remove the buff. All three should ignore an ID the target does not have. AddCondition should add a new condition with the evaluated duration. AddAction with 20 values should build exactly two actions and drop the trailing 4. An action whose WorkTriggerName is TB_None should run immediately. Otherwise each non-null target should get its own instance with its duration evaluated from field 1 of the block. If these pass before and after, the rename is correct.